When I delete a clip from a timeline track, the whole track is sometimes removed even though it still holds other clips. This happens when those clips are just scrolled off screen. A track should only be removed when it truly has no clips left, so off-screen clips are not lost.

Right now `Delete(TimelineContentClip clip)` uses `isEmptyTimeline()` to decide whether the track should go. That check returns true when `ds.alreadyDisplay.Count == 0`, so it only counts the items currently drawn. Its doc comment even says a track whose remaining clips are all off screen is treated as empty and deleted. The removal path takes the file out of the cache and the track out of the manager. So the user loses clips they can't see, which is the bug.

The fix is to judge emptiness by what the file actually holds. The track is empty only when both `File.particles` and `File.audios` have a count of zero. I also need to rewrite the doc comment to match. I'm assuming those two collections are every clip kind the file can hold. If another kind exists, it still needs a look.

This only works if the deleted clip has already been taken out of the file's lists before `isEmptyTimeline()` runs. I should confirm that ordering inside `Delete`. If the removal happens after the check, a track with one last clip would never be removed.

A test should cover three cases:
- A track with one clip on screen and one off screen survives deleting the visible clip.
- A track loses its last particle while still holding an audio clip and stays.
- Deleting the final clip removes the track.